In MovingReference, the crop rectangle taken from the zone is held in a variable called `screen`. It is a region of an image file, not the display, so the name misleads anyone reading the matching code. It should carry a name that says what it is, and behaviour must not change.

The method reads the image at `path` as grayscale and returns null if the read comes back empty. It then asks `zone.Pixels` for a rectangle, passing the full image's width and height, and wraps that rectangle as an OpenCV `Rect` to get a submatrix `scene`. The local holding that rectangle is named `screen`. It has nothing to do with the monitor: it is just the zone's area inside this picture. I am renaming it `area`. The same kind of cleanup is happening elsewhere at the same time, such as `pulse` becoming `sheenOffset` on the splash screen and the Otsu counter `elapsed` becoming `left`.

This is a rename of a local variable only. The call to `zone.Pixels`, the fields passed to `Rect`, and the cropping and scaling logic after it all stay exactly as they are. The name is local, so nothing outside the method is affected. No new test is needed. Any existing test that checks the crop and the 1920-pixel cap on the longer side should still pass unchanged.